The bird scripts are harder to read than they need to be. Several locals have throwaway names, such as the iTween hashtable `move2` and the random offset `r` in the bird class. In other classes, locals and parameters share a name with a type, so the code has to write `global::bird` or `global::birdState`. There are also redundant `? true : false` ternaries. Behaviour must stay exactly the same. The aim is to make the code easier to maintain without changing what it does.

In the bird class, the movement block builds a Hashtable called `move2` even though no `move` sits next to it in that block. The stay logic draws `Random.insideUnitCircle * 0.3f` into `r`, then uses `r.y` for the vertical position and `r.x` for `stayPos`. `isLeft` is computed with `(Random.Range(0, 2) == 1) ? true : false`. I'm renaming `move2` to `move` and `r` to `randPos`, and reducing the ternary to the comparison itself. All three are pure renames or simplifications. The keys, values and easing passed to `iTween.MoveTo`, the `height2y(height) + … - 0.23f` arithmetic and the left/right choice are all unchanged.

The same cleanup goes into the other classes. In birdManager, the locals and parameters named `bird` become `go`, so `GetComponent<bird>()` no longer needs the `global::` qualifier. In birdExpert, the `init` parameter becomes `birdStates`, which frees `birdState.BIRDSTATE` to resolve to the type. In MoveInCage, `isRight` drops its redundant ternary as well. Before renaming `move2`, I need to check that no `move` already exists in that method's scope. Since behaviour is meant to be identical, there's no new test logic to pin down. A compile check, plus confirming that birds still fly to the catcher and settle at a random offset, should be enough.